The Share dialog's message and model types sit in a top-level `Types` namespace rather than under `Widgets.Share`, where the rest of the dialog lives. The dialog's code should use its own widget-scoped `Types.Msg`, the same way the dialog's newer view, state and drop-down code already refers to it. That keeps the dialog self-contained and stops it from depending on, or colliding with, any other top-level `Types`. While the handlers are being touched, any helper whose current name says nothing about its job should get a name that does.

The closure classes in this file all reach the dialog's messages through `global::Types.Msg`. That covers `enu`, which sends the search text as `Msg.NewSearch(filter)`. It covers the hover pair `eoi` and `eoj`, which switch the cursor to `Pointer` or `Arrow` and return `Msg.NoOp`, and `eok`, which returns `Msg.CopyLink` on mouse down. The `msgMap` fields and constructors also use `FSharpFunc<global::Types.Msg, a>`. The `global::` prefix pins every one of these to a `Types` at the root. Once `Types` sits inside `Widgets.Share`, that lookup no longer finds it.

The fix I want is to drop the `global::` prefix and write `Types.Msg`. The code is inside `namespace Widgets.Share`, so the unqualified `Types` resolves to the nested one first. This also matches the other code already moving to the new layout. One file imports with `using static Widgets.Share.Types`, and the new view file uses `FSharpFunc<Types.Msg, TMsg>` directly. Writing `global::Widgets.Share.Types.Msg` would also work, but it is long and out of step with those files. I leave the remaining `global::` prefixes on Microsoft.FSharp, Eto and Fabulous alone, because those namespaces are not moving.

The edge case I have to check is shadowing. These classes are nested inside an enclosing class, probably the partial `View`. Name lookup walks outward from the nested class, so a member, nested type or alias named `Types` anywhere on that path would capture the name before the namespace does. I still need to check every part of the enclosing partial class for that. I should also confirm whether a top-level `Types` still exists elsewhere in the project. If it does, the unqualified form still picks the `Widgets.Share` one here, which is what I want, but it is worth knowing.

The second change is the class `eop`. Its type signature says it is an `FSharpFunc` from `StackList<ScalarAttribute>` to `StackList<ScalarAttribute>` with an empty constructor. The name gives no hint of its job, and the neighbouring renames are moving toward descriptive names, such as `MatchesMemberPermissions`, `ControlEventHandler` and `ApplyIndexChanged`. It is a sealed partial class, so its `Invoke` probably lives in another part. That part has to be renamed to match, or the two halves will split into two types. Every place that constructs it needs the new name as well. I will not rename the other short-named closures here (`enu`, `eoi`, `eoj`, `eok`), because the new view file constructs `eoi` and `eoj` by those names.

Behaviour should not move at all. The search handler still passes the filter text through untouched, so an empty box still sends a search with an empty filter. The hover handlers still return `NoOp`. The click handler still ignores which button was pressed and where. The parent mapping through `msgMap` is unchanged, so hosting the view under a different parent works as before.

A test should pin that behaviour through the renamed message type. Invoking the search closure with an empty string should yield a search message carrying an empty filter, not being skipped. The enter and leave closures should set `Pointer` and `Arrow` on the control and return whatever `msgMap` maps `NoOp` to. The click closure should map to `CopyLink` whatever mouse arguments it gets. Beyond that, a clean build of the whole project is the main check, since any stale `global::Types` reference elsewhere will surface as a compile error.